Turning an item through Orientation.None and then to the other side leaves its attack point wrong. The attack point gets mirrored on each step, but the hit lines flip only once. Going through None should end in the same hit lines and attack point as a direct turn.

Today the Orientation setter returns early when the value does not change. It mirrors the hittable lines about Position.X only when the item leaves the side recorded in _hittableLinesOrientation, and then flips that record. Going to None leaves the lines alone. RelativeAttackPoint is handled differently: it is mirrored about RelativeCenter.X on every real change. So a turn from Left to None and then to Right mirrors the attack point twice, which puts it back where it started. The hit lines, meanwhile, are mirrored once. The two end up disagreeing.

The simplest consistent rule is to mirror the attack point in the same branch as the lines. That ties it to the same recorded-side bookkeeping and avoids tracking its side separately. OrientationChanged should still fire on every real change, None included. I will update the setter comment to match. A test should build two identical items, such as Stone2D. One turns through None and then to Right, the other turns directly to Right. Both HittableLines and RelativeAttackPoint must then be equal.